The scheduled task that turns SAT requests lacking an IdSolicitud into user requests only works against the single default eBook database. In multi-company installations, marked by a MinetraCorp.sys file next to the program, SAT requests in the other companies' databases are never converted. The scheduled entry point should process every project the current user can see, each on its own eBook database, and keep single-database behaviour unchanged elsewhere.

The instance method AsigSolicitudUsuariobySolcitudSAT does the work: it finds SAT requests without an IdSolicitud, creates user requests from them, and writes the new idsolicitudusuario back onto the SAT request. It runs against whatever connection the CLS_SolicitudUsuario_BAL instance carries. Nothing in this class goes over several company databases, so the task scheduler needs a static entry point that picks which databases to touch. For multi-company mode I check for MinetraCorp.sys in AppDomain.CurrentDomain.BaseDirectory. If it is there, I get the user's ProjectPermission through CLS_ProjectPermissionFactory_BAL.GetPermissionsInstance().GetByUserInitials(gUsuario.Iniciales, "") and go through its Projects. If it is not there, I use a default-constructed instance, as before.

I build a new BAL instance per project from project.EbookConnectionString and also set ConnectionString on it. I could reuse one instance and swap its connection, but a fresh instance keeps one company's connection state from carrying into the next iteration. Setting the property again probably guards against the constructor not storing it where the method reads it; that needs a check. Any failure is wrapped with the prefix "ValidarSolicitudesExistentes: " and rethrown, so the scheduler sees which routine failed. Note that one failing project stops the projects after it. A test should confirm that each visible project's database gets its orphan SAT requests linked, and that without the marker file only the default database is touched.